The password-change popup script is hard to read. It is full of redundant explicit casts: every argument to EventDispatcher.SendEvent is cast to object, GameObject null and equality checks cast both sides to UnityEngine.Object, the window's hide callback is wrapped in an explicit delegate construction, and the request call spells out global-qualified type names. None of this noise changes what the popup does. The script should be reduced to plain, idiomatic C#, with no unused imports, while keeping exactly the same runtime behaviour: opening, closing, tab navigation and the password update request.

The class today wires its UIWindow's callHideEnd to Remove by constructing a System.Action explicitly, which is the only reason the System namespace is imported. In Show it zeroes the RectTransform's sizeDelta through a Vector3 cast to Vector2. It fires events such as SoundPlay, WindowHide and Request through EventDispatcher.SendEvent, casting each argument after the event name to object explicitly. The Request call also names its agent and method as global::Agent.OPENFIRE_PLUGIN_AGENT and global::Method.UPDATE_USER_PASSWORD. In the tab-handling code, the currently selected GameObject and each entry of tabObjs are cast to UnityEngine.Object before being compared with null or with each other.

Every one of these casts is something the compiler already does for me. A method group converts implicitly to the delegate type of callHideEnd, so plain assignment of this.Remove is enough. Once that goes, nothing else in the file seems to need System, so the using can go too. That also removes any chance that Object resolves ambiguously. I still keep UnityEngine.Object.Destroy fully qualified so the call reads unambiguously, but the extra cast on this.gameObject is pointless. Unity defines an implicit conversion from Vector3 to Vector2, so assigning Vector3.zero to sizeDelta gives the same zero vector. Strings convert to object implicitly. GameObject derives from UnityEngine.Object, so == and != on two GameObjects, or against null, already pick Unity's overloaded operators. The destroyed-object semantics stay identical, and that is the main thing I want to be sure of, because a plain reference comparison would behave differently.

The alternative would be to leave the casts in on the theory that they are harmless. But they hide intent and make real conversions harder to spot. Dropping them one expression at a time keeps every call site recognisable.

The spots that need care are overload resolution and name lookup. If EventDispatcher.SendEvent has overloads beyond a params object array, passing a string or enum values uncast could bind to a different overload. I need to check its signatures before relying on that. Dropping global:: from Agent and Method is only correct if nothing in the Caltevex namespace, or in this class's scope, also declares an Agent or Method type. I should confirm that in the project. If there is a clash, the global qualifier has to stay. The callHideEnd field's delegate type also needs a look. If it is anything other than a parameterless void delegate, the method group conversion will fail to compile, which at least surfaces loudly. No other file should need to change.

For verification, a compile is the first gate, since ambiguity or overload problems show up there. Beyond that, a check should cover a few behaviours. Show plays the PopupAlert sound, opens the window and zeroes the rect. Close sends WindowHide with the object's name. ChangePass issues the Request with the agent, the method and the typed password. Tabbing cycles through tabObjs and wraps from the last to the first, and pressing the submit path on the last field triggers ChangePass. When no object is selected, the submit path should still return early.